When someone signs in with the "server data" option and one of the files listed for download has not actually arrived, sign-in goes ahead anyway. It can crash, or it can overwrite the computer's working data with a partial set. A missing download should leave the computer's data exactly as it was and stop the sign-in with a clear notice.

In the server-data path of the login form, the code works through the version list held in ls_localVerTotal. For entries such as "#1" it copies files from the updateFile folder over the live databases. One example is copying the user's _yuritdata.mdb onto lanrerelData.mdb. Nothing checks first that every file named in arrTemp actually exists in updateFile. If a download failed, the File.Copy probably throws partway through, or an earlier copy has already replaced some data before a later one fails. I want all of them checked before any copy happens. If any one is missing, I show a message naming that file, set ib_serverChk the way userLogin already does for a failed server check, and return. I check up front instead of wrapping each copy in try/catch because a catch would still leave whatever was copied before the failure.

The test sets photoMemo to 'computer' in the local database and builds a fake FTP folder with tester.smv listing "#1#4". It provides tester_yuritdata.mdb (marked 'server') and tester_lanrerelLoan.mdb, and nothing else, so at least one listed file is missing. It then signs in with radioButtonServer checked, with FTPCTRL_ROOT pointing at the ftp folder that contains it. The test must confirm that checkLogin() is false and that photoMemo still reads 'computer'.